Two faults in the month view. First, the "last day of month" key misbehaves in two ways. When the month's last day is not selectable, it can jump into the next month instead of stopping on the last selectable day of the current one. Under a culture whose calendar is not Gregorian, such as Thai, it can also pick the wrong final day: Feb 29, 2024 is missed. Second, a month's custom long or short description in the header caption gets mangled, because letters that look like date format codes are replaced. Both should behave correctly: the key lands on the month's own last selectable day, and descriptions show exactly as written.

The end-of-month branch takes the active day's month and year and builds the month's last date. It gets the day count from `CultureInfo.CurrentCulture.Calendar.GetDaysInMonth(y, m)`, but `y` and `m` come from a `DateTime`, so they are Gregorian. Under th-TH the calendar reads 2024 as a Buddhist-era year and applies its own leap rule to it. The count then probably comes out as 28 for February 2024, and the 29th is never reached. The existing comment already admits the two calendars agree only when the culture's calendar is Gregorian. The search that follows uses `ClosestDayToReturn.OnOrAfter` from that last date. When the last day is disabled, the closest selectable date after it is in the next month, which is the wrong target for this key.

For the calendar, I'll take the count from `CultureInfo.InvariantCulture.Calendar`, which is Gregorian, and keep the local `calendar` variable. That matters because the wrap case further down reuses the variable when it is already on the last selectable day and moves to the next month. Calling `DateTime.DaysInMonth` would also work, but it would mean changing both call sites for no gain. Both searches become `OnOrBefore`. The first one must stay inside the month. The wrap case should also land on the last selectable day of the following month, not spill past it. The `if (!found)` handling and the `MaxDate` comparison stay as they are.

The caption problem is in the match evaluator that rewrites `M` tokens. When a `LongDescription` or `ShortDescription` is set, it returns the raw text into the pattern, and `testMonth.ToString(pattern)` then formats it. A description such as "Midyear" contains `M`, `d` and `y`, and those become month, day and year values. The comment near `ToString` states this flaw openly, and it goes once the quoting is in. Rather than pull the description out and stitch it back in after formatting, which fights the existing regex replacement, I'll wrap the description in single quotes so `ToString` treats it as literal text. Quoting alone is not enough. An apostrophe in the description would close the quote early, and a backslash would escape the next character. So I escape backslashes first and then apostrophes, in that order, so the escapes I add are not doubled.

The behaviour without a description stays the same: a token longer than two letters still becomes `MMMM` or `MMM`, and `M` or `MM` are kept.

Tests should pin both. A header with LongDescription "Midyear" must contain "Midyear" verbatim along with the year number. For the key, with February 10, 2024 active and the 29th disabled, the action must land on the 28th rather than in March. Then, under th-TH with the 29th enabled, it must land on February 29. The culture has to be restored in a finally block so other tests are unaffected.